The generated OBJECTTYPE controls no longer build against the reorganized GUI libraries. They import per-control namespaces that have been folded together or moved. They also raise item selection with ActiveItemType values that are no longer there, such as rowCollection. The goal is for the row-collection panel to compile again and to still report itself as the active row-collection control when it finishes loading while focused. Hosts must keep getting the same selection notification.

Right now this panel pulls in a long list of using directives for namespaces like BELLERIA.GUI.Win.RowCollection, FieldControlRow, DocumentControlBase, LayoutHelper and IconManager. These no longer exist as separate namespaces, or are no longer needed here. After loading, the panel calls Rise_OnItemSelect with ActiveItemType.rowCollection, but only when this.Focused is true, so background loading does not take the active item away. The enum now names item kinds by the interface the sender implements. For a row collection that is IRowCollectionControl, so the old value is gone and the call fails to compile. I am changing only the enum value and keeping the Focused guard, because that guard is intentional behaviour. I am also cutting the imports down to what the file still uses: Resources, the BLL object and document namespaces, the Win OBJECTTYPE namespace and ObjectRights. I am not adding aliases here, because this file does not seem to use RowEventArgument or LayoutHelper directly. That still needs a check when it compiles.

The sibling generated controls need the same treatment. Their row-collection controls and tab controls move from rowCollectionControl, Tab or DocumentView to IRowCollectionControl, and their row controls move from Row to IRowControl. The tab controls also switch LayoutTypeEnum to Grid, and the row controls switch it to RowControl. A test should check that the panel raises exactly one selection, of type IRowCollectionControl, when it is focused at the end of loading, and none when it is not focused.